SessionSubsystem raises PropertyChanged for IsSessionActive in the middle of starting or clearing a session, before the session's sinks are told. Those notifications should go away, so that a change to IsSessionActive is no longer announced part-way through a session transition.

Right now SetSessionAsync assigns currentSession and raises PropertyChanged for IsSessionActive before it awaits StartedSessionAsync on the observers. ClearSessionAsync raises it right after the "non active" guard, before it cancels the session's token source and before CloseSessionAsync runs. So PropertyChanged handlers run in the middle of the transition and ahead of the sinks. For a start, handlers hear that a session is active before any sink knows it has started. For a clear, it is unclear what IsSessionActive even reports at that moment. I am removing both calls instead of moving them after the sink work, because this should not be a change-notified transition at all.

The class still declares INotifyPropertyChanged, and I keep that declaration. The test SessionSubsystemTellsWhenTheSessionStartsAndEnds expects the pair "IsSessionActive=True", "IsSessionActive=False", so it has to go, along with its now unused System.Collections.Generic import. Any binding or consumer that relied on this notification still needs a look. A test worth keeping should check that SetSessionAsync and ClearSessionAsync still return true, and that a second clear returns false.